The setup wizard window still looks up its text-box error and normal styles and its dialog model under the old EVVETIA names, and it tags each QR/barcode item with the old barcode command attributes. The app is moving to ADC-named resources and to a single ADC identifier set that the device side reads, so these lookups and item IDs need to follow. The generated setup PDF should also honour the product's PDF history option, which this window currently never passes on. Validation behaviour, item values and the conditions for adding items should stay the same.

Today this window validates its inputs by swapping styles looked up by name. An empty deploy path, an empty enrollment address, and an empty text box in the TextChanged handler get "EVVETIATextStyle2", and a non-empty box gets "EVVETIATextStyle1". The main dialog is built from EVVETIADialogModel. In the background worker, every barcode item is added with a cast from BarcodeCmdAttr: CMD_TRANSFER_APK_VERSION, CMD_TRANSFER_INFO_MODEL, CMD_TRANSFER_URL, CMD_TRANSFER_SKIP, CMD_TRANSFER_USB_DEBUG, CMD_TRANSFER_LAUNCH, CMD_TRANSFER_TIMEZONE, CMD_TRANSFER_AGENTMODE and CMD_TRANSFER_DEFAULT_LAUNCH. The PDF attributes get a database path, a source of "SetupWizard" and a top-of-page line, but no history setting.

The need comes from the wider rename. The sibling controls, the keyboard screen and a new text-input dialog all switch to ADCTextStyle1/2, ADCPasswordStyle1/2 and ADCDialogModel. If this window keeps the old keys, FindResource on a missing key throws, and the red empty-field feedback would break here. So I rename the style keys and the dialog model in place rather than keep aliases for the old names.

For the item IDs, I map each old command to an ADCUniqueIdentifier member. APK version becomes ADC_SW_VERSION and model info becomes ADC_PROJECT_MODEL. The deploy URL becomes ADC_DEPLOY_ZIP_FILE. Skip and USB debug become ADC_SKIP_SETUP and ADC_ENABLE_DEBUG_MODE. The MDM launch name becomes ADC_MDM_NAME, the timezone becomes SYSTEM_TIMEZONEID, and the default-launch flag becomes ADC_ENABLE_SYSTEM_APPS. The agent-mode item maps to ADC_ENROLLMENT_SERVERADDRESS while still carrying info.Enrollment. That pairing is worth checking against what the device expects for that identifier. I keep the explicit (int) cast and the same values, so only the IDs change. The cellular control casts its Product.ID sums to long for AddItem, so I should confirm the int casts here still pick the intended overload and that the ADC values fit.

The branching has to stay exactly as it is. The URL item is added only when info.Deploy is true. The MDM name is "ReMoCloud" when info.Type == 1 and "SOTI" otherwise. The timezone item is skipped when info.Timezone is null or empty. Skip and USB debug are always written, and the enrollment block still adds the enrollment and system-app items. The validation still focuses the offending box and returns early.

I also set attr.History from TalvavelProduct.GetEnhanceOption().PdfHistory next to the database path and source. That way the PDF record follows the product's history option instead of the default. I still need to check what GetEnhanceOption returns when no enhanced option is configured, and that the PDF generator treats History the way the other callers expect. Any other screen that builds these PDF attributes probably wants the same line, and the XAML resource dictionaries must define every ADC key used here.

Tests should check three things. First, each style key used by this window resolves in the app resources, and an empty path or address applies the error style and keeps focus there. Second, a generated item list carries the ADC identifiers with unchanged values across Deploy on and off, Type 1 versus other, and empty versus set timezone. Third, the PDF attributes carry the PdfHistory value from the enhance option.